On Android, the clearable date picker's renderer keeps listening to its date picker element's nullable-date-selected event after the element is replaced or the renderer is disposed. Stale handlers may then act on a renderer or control that is no longer current, and they keep those objects alive. The renderer should stop listening in both cases.

When an element is replaced, OnElementChanged unsubscribes Element_NullableDateSelected through ClearableDatePicker. That is probably a convenience property that casts the renderer's current Element. By that point Element is probably already the new element. If so, the unsubscribe hits the wrong object, and the old element keeps its handler pointing at this renderer. Dispose also only detaches Control_TextCleared from ClearableEditText and never detaches from the element. So a renderer that is torn down stays reachable from its element and still reacts to date selections.

I will cast e.OldElement to ClearableDatePicker and unsubscribe from it directly, not through the property. In Dispose I will unsubscribe from the current element, guarded by an Element null check so that disposing a renderer that never had an element does not throw. Tests should cover two cases. After swapping elements, raising the event on the old element must not reach the renderer. After disposal, raising it on the element must have no effect.